Items quietly skip their work when the runner controller or the HUD singletons are missing. A coin can then be counted with no pop-up or effect, and a broken scene looks fine. Items should instead rely on these objects and fail loudly when setup is wrong.

Right now `Update` returns early when `Controller.instace` is null. `OnTriggerEnter` only calls `Collect` when the instance is non-null and not dead. Inside `Collect`, the coin path checks `UIGamePlay.instance` and `UIJumpText.instance` before calling `PlayCoinAddEffect` and `ShowJumpCoin`. Those checks let a scene with a missing controller or HUD keep running. In the coin case, `m_coinAdd.m_base` still increases but no feedback plays, so a wiring mistake turns into a quiet, hard-to-trace gameplay bug. I drop the null checks and keep only the `isDead` checks. A missing singleton then surfaces right away as a NullReferenceException at the point of use.

I could log a warning and carry on, but that still hides the fault during play, so I prefer the hard failure. The cost is that every scene where items exist must set these singletons before the first `Update` or trigger. That setup and ordering probably needs a look in the other files. A test should check two things. With everything present, touching a coin adds the multiplied or single value and triggers both UI effects. The treasure path still increments `treasureNum`.